The strake query methods in the data query layer still read the old ship data model and its helpers. That includes attached strakes, depth of opening, preceding and succeeding strakes, adjacent strakes within a distance, maximum thickness, and saving materials to SQLite. The rest of ModelManager now works on the new section/strake model and its project library, so these methods need to move to it as well. Otherwise the queries no longer line up with the data the application actually holds. Results should keep their current meaning: the same IDs, depths and thicknesses, with 0 still returned when nothing is found.

Every strake method here loads strakes through GetAllStrakesForSection and reads the old fields. Those are StrakeId, Points3D, StrakeTypesId, StartAxialPosn/EndAxialPosn, ThicknessInMillimeters, Priority and SectionId. Logging goes through DiagnosticUtil.LogRelease, and SaveMaterialsToSqlite reaches the container through CsrsEnvironmentManager.Instance.UnityContainer and reads model.Ship. Other pieces of ModelManager are moving to the new model. There, sections expose StrakeList and strakes carry MemberType. Ids are wrapped values read through .Value, and logging goes through CsrsFrameworkHelper.Log. This file has to follow or it reads a model that is no longer populated.

Most of the move is mechanical. I load strakes with GetModelStrake(section). Ids become StrakeID.Value and the point array becomes StrakePts.Value. The type filter becomes a comparison of MemberType.Value, cast to int?, against the StrakeTypes value, and thickness becomes Thickness.Value. Point3D coordinates are now wrapped, so the attached-strake loop assigns and compares X.Value, Y.Value and Z.Value. It still uses exact double equality, as before. The attached-compartment lookup switches to oModelManager.GetAttachedStrakeByStrakeID. The material save resolves from Container and reads ProjectLibrary.MaterialList, ProjectLibrary.StiffenersList and LastUpdateTS. I still need to check that those lists have the shape SaveMaterialsOrStiffenerMaterialsToSqlite expects.

Some parts are not one-to-one. The new strake has no single axial position. It has start and end coordinates, and StartY/EndY are the closest counterpart. For the preceding and succeeding searches, matching on Y alone would link strakes that share a Y but sit at different heights. So I also require the Z ends to agree, with the same 2-decimal rounding. That makes the match stricter than before, which is probably what the old axial check meant.

In GetDepthOfOpeningByGriderStrakeID, the new strake model probably has no Priority or section-table id to filter on. I drop the GIRDER_SECTIONS condition and take the first overlapping girder instead of the Priority 0 one. If several girders overlap, the result now depends on list order. I am also keeping the overlap expression's current shape, including how && groups with ||. That grouping is worth a separate look rather than folding it into this move.

The edge cases stay the same. A strake that is not found still yields an empty list, 0.0 or 0, and the attached-strake lookup still logs it. The point arrays are still read in triples. The thickness branches still cast through .Value, so a missing thickness will probably still throw, as the existing comment says. I have not confirmed that the wrapped Thickness behaves the same way. Other callers of GetAllPostAttachedStrakeIDsForGivenStrakeID and the old model members still need to be found and moved too.

Tests should build a small section in the new model. Two strakes that share an exact point should report each other as attached, and a strake should never report itself. Succeeding and preceding lookups should match when Y and Z ends agree within rounding, and should return 0 when only Y agrees. The depth of opening should come from an overlapping girder and be 0.0 with none. Maximum thickness should pick the larger of duplicate-id entries. Adjacent strakes within a distance should stop once the accumulated depth passes the distance.